ThemeArea, and several other scripts, are full of explicit casts that do nothing, such as wrapping `area-1` in `(THEME_AREA)`. They clutter the code and trigger redundant-cast warnings. The casts should go, with the unlock logic behaving exactly as it does today.

ThemeArea works out the level requirement of the previous area in two places: the getter's else branch and the button-state code that picks `btn_episode_open` sprites and enables the box collider. Both call `GetRequireLevelCount((THEME_AREA)(area-1))`. `area` is probably a `THEME_AREA` value. In C#, subtracting an int from an enum already gives the enum type, so the outer cast changes nothing and is just noise the IDE flags. I am dropping it rather than rewriting the expression, for example by casting through int, because the goal is less ceremony with the same overload. I still need to check that no other `GetRequireLevelCount` overload takes an int, since that would change which one binds. The case where `area` is the first area stays handled by the existing branch above the else, so nothing about that edge moves.

The same cleanup applies elsewhere: an unneeded `(Transform)null` argument to `BMPool.GetItem`, `ContextHolder` casts before `.record`, and a float cast in `ContinuePopupHandler`. For each I need to confirm the shorter form resolves to the same overload or member. A test should show that episode buttons still unlock at the same cleared-level thresholds and that everything compiles without warnings.